Anyone can use the admin pages today without being logged in as an admin: posting, editing and listing ads all work from a fresh browser. Anyone can also keep registering new admins. Admin passwords are stored exactly as typed. Ad and profile uploads accept any file, not only pictures. Editing an ad or profile without choosing a new picture fails. New ads are always recorded against admin 1. I want the admin area to require an admin session. After the first admin exists, only a logged-in admin should be able to add another. I also want these rules covered by the integration tests.

The test helper `Site` is a cookie-keeping browser. It can optionally not follow redirects, and `Read` records where a request landed in `Path`. `PostAd` and `DeactivateAllAds` each open a fresh, anonymous `Site` and call admin actions directly. That only works because the admin controller currently accepts anyone. Once the controller requires an admin session, every helper and test that drives admin pages needs a logged-in admin, or it will be bounced to `/Admin`.

I will make one logged-in admin shared across the run, as a static `Admin` on `Site`, and have the helpers and test classes use it instead of new anonymous sites. The first admin has to be created without a session. The register action allows that only while no admin exists, so this probably assumes the test database starts without admins. If it doesn't, the assertion that registration lands on `/Home/Login` will fail early and show why. Later admins get registered by the shared one. A static `AdminLogIn(by, email)` does the registration through `by`'s session, then logs the new account in on a separate fresh `Site`. That keeps the registering admin's session intact, which matters because `by` is usually the shared `Admin`.

I'm dropping the `redirects` constructor option. `PostAd` used a non-following site, so `Path` came from the `Location` header. With redirects followed, `Path` becomes the final request's absolute path, which should still be `/Admin/Dashboard` for a successful post. A single kind of `Site` is simpler, and since the shared admin follows redirects, the option no longer serves anything.

I need two more levers. First, the upload file name is fixed as "picture.png". I'll make it a settable `FileName` field that defaults to that value, so a test can send "notes.txt" and expect the new 400 response. `Read` already asserts the status is below BadRequest, so the refusal surfaces as an exception whose message includes "BadRequest". The test must reset `FileName` afterwards, because it lives on the shared admin. Second, the only way to check that passwords are no longer kept as typed is to look in the database. `StoredPassword(table, email)` runs `sqlite3` on the file named by `ADS_POST_DB` and returns the password column. The email goes straight into the query text, which is fine here because the tests generate it with `NewEmail`. The test environment does need `sqlite3` on the path and that variable set.

The tests should pin down several behaviours. An anonymous browser posting an ad ends at `/Admin`, and the ad does not appear in the admin's lists. An anonymous browser cannot register and then log in as an admin. A new admin's stored password is not "pw". A non-image upload is refused and leaves no ad behind. Updating an ad or a profile without a new file keeps the existing image path.